In the scrollable detail panels, content is laid out to the full client width. When the vertical scrollbar shows up because the content is long, the scrollbar covers the right edge of the text and boxes. Content should fit the width that stays visible beside the scrollbar, whether or not the scrollbar is present.

Right now the paint handler starts from ClientRectangle, indents by ScaleX(5), and narrows the width by ScaleX(10). It then lays out the rows and sizes hiddenPanel to the total height, and that size is what drives AutoScroll. The trouble is circular. The width is picked before the paint knows whether hiddenPanel will need a scrollbar. Once hiddenPanel grows tall enough, the scrollbar appears and eats into the area that was already drawn at full width. So the width should come from DisplayRectangle.Width minus ScaleX(10), because that is probably the width actually left beside a scrollbar.

That value is still read before hiddenPanel is resized, so it can be stale for a single paint. After resizing, I compare DisplayRectangle.Width minus ScaleX(10) with the width I used. If they differ, I call Invalidate, and the next paint lays out at the new width. This should settle, and I'd like a test to confirm it doesn't loop or flicker when the content height sits right at the threshold.

The sibling panels need the same fix. In the movie review panel, line wrapping should use DisplayRectangle.Width instead of ClientRectangle.Right. It also needs to re-run its resize logic after its hiddenPanel is resized, so the lines get re-wrapped once the scrollbar is there. A test should check that text stays clear of the scrollbar for both short and long content.